Ending a run leaves several things wrong. The special-coin count from the last run carries into the next one, so totals grow across runs. The new-record checks keep running after the player wins, dies or reaches the bailout prompt, which can show a record notice over the end screens. The points on the win pane are also computed from special coins when they should use distance travelled. Each run should start clean, record checks should stop as soon as play ends, and the win-pane score should use coins and distance.

When a run starts, the start routine resets zombiesKilledThisRun and coinsThisRun but not SpecialCoinsCollected. That value is read through GetMultipliedSpecialCoinsCollected for the win pane, so a second run probably reports the first run's special coins plus its own. Resetting it next to the other per-run counters fixes that. A test should play two runs in a row and check that the second win pane shows only that run's special coins.

The record problem appears in three places: the win path, the tutorial death branch and the bailout branch. Each one calls CancelInvoke on StartCheckingForRecord. As I read it, that method probably only schedules the periodic checks, so cancelling it does nothing to CheckForRecord and CheckForRecordIndicator, which are the ones that keep firing. Cancelling those two directly at each of the three points stops them. I could instead add one shared stop helper, but that would be wider than this fix needs. I still need to look at where the checks are scheduled, to confirm the method names match and to see whether StartCheckingForRecord should stay at all. Resuming after a bailout has to schedule the checks again; I also need to check that. A test should end a run near a record and confirm no indicator or record logic runs afterwards.

On the win pane, GameHelper.CalcPoints is passed the multiplied special coins as its second argument. The pane already shows DistanceTravelled, so passing distance there makes the displayed points match the intended formula. I should check the CalcPoints signature and any other callers so the meaning of that argument stays consistent. A test should pin the points for known coin and distance values.